When an exception is thrown while validating a Resource Group add or update, the error appears on the status bar, but the add or update still goes through. A failure in that validation should block the save, so that bad or unchecked data is never written.

Right now the inner catch blocks in the add and update handlers only write the DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. The comments say plainly that the bubble flag is left as it was, so the operation is not cancelled. If the check throws before it can set BubbleEvent to false, SAP continues with the add or update as if the check had passed. That means a broken validation acts like a successful one, which is the wrong default.

The fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message, and to update the comments to say the exception now cancels the operation. I'm keeping the existing outer catch blocks as they are. The inner catch is the place where the exception gets reported, so cancelling there puts the report and the veto in one spot. One thing I still need to check is whether SetBubbleEvent can itself throw. If it can, the outer catch would swallow that. A test should force the validation to throw on both add and update, then confirm the error text appears and that BubbleEvent ends up false.